Several lesson features cannot be exercised in the host rig because the scenes it builds leave their data empty. In the copper-bond lesson, the bond effects play, but nothing scales them down to atom size. In the spoon-compass lesson, the spoon-picking game has no spoons, buttons or compass board to drop onto. On the structure page, the tag manager has no callout labels and no model parts to follow, and the pages are not linked to it. These scenes should be built the way the real scenes hold them, so that tests can drive each feature end to end.

At present the rig gives the ZENNOTIA bond scene atoms, colliders and mode positions, but the particle systems in ModeManager.Part_lizhi are left bare. The scene that holds the machine, spoon-compass and SLP pages creates an empty "uiTags" object with an EngineTagsManager near the end of its build. No jixie.UIBaseMachine points to that manager. SNPlaneController gets no planes, and SNMainUI gets no snDrag or btn1 arrays. So the spoon game and the structure labels have nothing to act on, and the bond effects play at full size.

For the bond effects, I give each Part_lizhi system a child "sparks" system, so the effect has more than one system, and I add a Standard Assets ParticleSystemMultiplier with multiplier 0.5. That matches how the effects are really scaled down to the atoms, rather than the rig tweaking the particle values itself. This only applies when made[2] is a ZENNOTIA.ModeManager. The C variant uses its own effect object and takes an empty array. A test should open the Z scene with bonds on and check that every system under "Part_lizhi2" is playing and that its start size, speed and lifetime multipliers have been scaled.

For the structure labels, I build the manager up front with one TagLineItem.TagItem per structure page, five of them, and store them in its index array. Each tag needs a RectTransform and a "Circle" child with an Image. Its target is its own part under a "tagModel" object 5 units in front of the camera, rotated 180° so it faces the camera, and that model also serves as the item's character. The manager must exist before the pages are wired, because each UIBaseMachine's togManger is set to it in the same loop as Pages. Creating the manager earlier also means the old late creation goes away, so there is only one "uiTags". A test should open page 1 and turn the camera round the part for each hide strategy. AlwaysShow stays visible, OnOppositeDirHide hides from behind, and OnOppositeDirChangeAlpha gives a partial alpha at an oblique angle.

For the spoon game, there are four spoons, shaozi_1 to shaozi_4, one for each SN.PlaneType in a fixed order. They sit 10 units ahead and below the camera, spread along x. Each has a BoxCollider, a kinematic Rigidbody so it can set off the board's trigger without falling, and an SNDrag whose Index is its type, whose bujian is itself, and whose Image is a new button on the SNMainUI. The spoons start inactive, since they only appear once dragged from a button. The SNOnTrageer board sits above them with a trigger collider and a "Pos" child where a dropped spoon rests. The resulting ZuZhuang array feeds SNPlaneController.planes, SNMainUI.snDrag and SNMainUI.btn1, so all three agree on the order.

I wire the spoons before the generic Arrays pass, probably so that pass sees the filled arrays and does not replace them. The lookups of SNMainUI and SNOnTrageer use First(), which throws if either is missing. That is acceptable only because they run when an SNPlaneController is present, and the spoon scene holds all three.

The spoon test should open the game and drop the flat spoon beside the board, then check that it goes back inactive to its start position. Dropped on the board, it should show its verdict text, rest at the board's Pos, and leave its button not interactable. Dropping the restored compass after it should replace the verdict, hide the first spoon, free its button and lock the new one. Every test should also end with no logged exceptions.